The report screen's view model carries misspelled identifiers. The public collection of student report rows is named `ListaReportelumnos`, which is missing the "A" of "Alumnos". The teacher backup list is spelled `registroProfesorOutsBackUp`, while its student counterpart is `registroAlumnoOutsBackup`. These names make the code harder to search and read, and the public one is what the view binds to. I want the spelling corrected to `ListaReporteAlumnos` and the naming made consistent. Loading, filtering by group or shift, and resetting the reports must behave exactly as they do now.

The view model keeps two parallel sets of state, one for students and one for teachers. Each set has a backup list filled from the request to `api/Reportes/RegistrosAlumnos` or `api/Reportes/RegistrosProfesores`. Each also has an observable collection that is shown, plus group and shift selectors built from the backup with `DistinctBy`. The filter setters always rebuild the shown collection from the backup, using `GrupoId == value.Id` for groups and `Turno == value.Display` for shifts, and they clear the other filter. The reset path calls `Clear()` on both shown collections. None of that logic is wrong. The problem is only in the names: the student collection property is spelled `ListaReportelumnos`, and the teacher backup field is `registroProfesorOutsBackUp`, with a capital U that its student twin does not have.

The teacher backup rename is purely internal. It is a private field, used only in the two filter setters and in the `LLEGADAS_PROFESORES` and `SALIDAS_PROFESORES` branches of the load method. Renaming it everywhere it appears changes nothing observable. The compiler will catch any occurrence I miss.

The property rename needs more care, because `ListaReporteAlumnos` is public and is almost certainly the source of an `ItemsSource` binding in the report view's XAML. WPF bindings are resolved by string at runtime. If I rename only the C# property, the project still builds, but the student grid silently shows nothing and only a binding error appears in the debug output. So the XAML binding path has to change together with the property, and I need to search the whole solution for the old spelling, including the views, any print or export code, and any tests.

I considered leaving the misspelled property as an alias that forwards to the correctly named one, so existing bindings keep working. I'm rejecting that. It would leave two public names for one collection. Notifications would also only fire for whichever property calls `SetProperty`, so a binding to the alias would not refresh when the collection is replaced. A single clean rename with the bindings updated is simpler and leaves no dead surface.

Edge cases mostly concern notifications. `SetProperty(ref listaReporteAlumnos, value)` probably takes the property name from the caller, so `PropertyChanged` will report the new name automatically. Any hand-written raise using the string "ListaReportelumnos", or an `nameof` elsewhere, would need updating; I'll check for those. The backing field `listaReporteAlumnos` is already spelled correctly and stays as is. The reset comment says `Clear()` works only because the constructor creates both collections and nothing sets them to null. The constructor probably assigns either the field or the property, so I need to confirm it still compiles against the new name. None of the filter or load behaviour changes.

A test should pin down behaviour, not spelling. It should check that after loading a student report `ListaReporteAlumnos` holds every backup row, and that choosing a group leaves only rows with that `GrupoId` and clears the shift filter. Choosing a shift should match on `Turno` and clear the group filter. The reset should empty both collections without throwing, and the teacher filters should still read from the full teacher backup. A check that `PropertyChanged` fires with "ListaReporteAlumnos" when the collection is replaced would catch a stale XAML binding path at the view-model level. The view itself still needs a manual look to confirm the grid fills.